The V2.1 RS232 protocol class, TALREBEX_232_BP_V21, lacks two things that code depending on it expects. Its reply decoder names the command codes it switches on, but the class does not define them, so those cases have no values to match. Variants built on this protocol also hand over the BMS they serve when they are created, and the class has no constructor that accepts one. The class should define the command codes with the values its decoder's regions name, matching the other V2.1 variants, and it should accept a BMS at construction.

The decoder in TALREBEX_232_BP_V21 (AnalyseData) probably has one case per reply, and each case's region names a command code. The class does not define those names, so the reply handling cannot build until they exist. The other protocol versions decode the same replies with their own names for each code. They use the same byte values and walk the same "(n/15)" setting steps, so I can take the values from them rather than guess.

I will add a byte-typed enum, HSCMDDefine, and keep the member names exactly as the regions here use them, even where a name is unclear. Renaming the members to match another version's constants would mean rewriting every case for no gain. The values are the same codes the sibling versions use: 0x63 and 0x00, then 0x90, 0x42, 0x44, 0xC1, 0xC6, 0xC2, 0xA1, 0xB1, the threshold pairs 0xD0–0xDF and 0xE2–0xE5, then 0xA8/0xA0, 0xB5/0xB6, 0xAE/0xAF, 0xE0/0xE1, 0xE6/0xE7, 0xA6, 0xED, 0xEB, and 0x60–0x62.

A few spots need care. AlarmFormSwitch14 pairs with AlarmForm13_ReadEnable, and 16 comes before 15. That is odd, but the codes 0xA8/0xA0 and 0xB5/0xB6 are what matter, so I keep the names as they are. No two members may share a value, or the switch will not compile. I will leave out codes such as 0x7B, 0x80 and 0xFF, which one sibling defines, unless a case here decodes them. That still needs a look through AnalyseData.

The variants pass in their BMS, so I will add a constructor that takes a BMS. BmsInstance already resolves that same instance, so the constructor does not need to store a second reference. I still need to check that each variant's call matches this signature.

A test should check that every HSCMDDefine value, cast to byte, equals the code its case decodes, and that each one matches the sibling's constant at the same step. It should also check that after construction with a BMS, BmsInstance is that same object.